The record grid's setup calls go by names that don't match what they configure. The same setting is spelled differently from one form to the next, so CategoryGridView's designer code misleads readers. Each grid setting should have one accurate name, used the same way wherever a grid is initialised.

In CategoryGridView's InitializeComponent, m_Grid is configured with EnableCustomLayout(true), SetAddRowPrompt(null), SetGridCaption(null) and SetRowSelectors(true). Other forms reach what looks like the same setters under different names. The header toggle, for example, appears as SetShowHeaderIcons in GridTaskView and as a bare E in GoalReviewForm. Nobody can tell from a call site what it really sets. I want one descriptive name per setter: headers shown, hint text, caption and record numbers. I'd rather rename outright than add aliases beside the old names, because aliases would keep the confusion alive.

The arguments stay exactly as they are (true, null, null, true). So do SetAllowAddNew(false), SetAllowDelete(false), the layout properties and the decoded Name string. Only the method identifiers change. Every other caller of the old names has to move in the same step, probably along with the grid class's own declarations, and I still need to look for uses outside the forms. A test should check that a freshly initialised m_Grid ends up in the same state: headers visible, no hint or caption, record numbers shown, and adding and deleting disallowed.